The update checker always fetches its manifest from one fixed address built into the program. Sites that mirror updates, or testers who point at a staging manifest, cannot redirect it without rebuilding. The address should be configurable in the application's config file, with today's address kept as the default.

Right now UpdateCheckService exposes ManifestUrl as a const string holding the hosted JSON manifest address. Anything that fetches updates uses that value, so there is no way to change it per install. I want an appSettings key, UpdateManifestUrl, read through ConfigurationManager. When the key is absent, the null-coalescing fallback keeps the current address. A const can't hold a runtime lookup, so it becomes a static readonly field. Callers that only read ManifestUrl keep working. Any use in a const context or attribute would break, and I still need to check whether there are any. The System.Configuration reference is probably already present, since other code reads appSettings.

The value is read once, when the type initialises. Unlike LicenseService, I don't refresh the section on each call, so an edited config takes effect only after a restart. That is acceptable for an update source. One edge case: an empty string in the key is not null, so it would override the default with a blank URL. I may want to treat whitespace as unset. Tests should pin down two things: the default applies when the key is missing, and a configured value wins when present.